In this scrollable panel, keyboard scrolling jumps the view along the other axis. Scrolled part way right, pressing Up, Down, Page Up or Page Down snaps the horizontal position back to the left edge. Scrolled part way down, pressing Left or Right snaps the view back to the top. Each key should move the view only along its own axis, by its usual step, and leave the other axis where it was. This matters when reading wide or tall content with the keyboard.

The ProcessDialogKey override handles Next, Prior, Down, Up, Right and Left by assigning a new point to base.AutoScrollPosition. WinForms is asymmetric here: reading AutoScrollPosition returns negative offsets, but setting it expects positive ones. The code negates the axis being moved, so -AutoScrollPosition.Y plus or minus 50 or 5 is correct for the vertical keys. The other axis is passed through un-negated, though. When the view is scrolled right, AutoScrollPosition.X reads as a negative number, and setting a negative value clamps to zero. So every vertical keystroke resets the horizontal scroll, and Left or Right resets the vertical scroll the same way.

The fix is to negate the untouched coordinate as well, in all six branches. The vertical keys then pass -AutoScrollPosition.X and the horizontal keys pass -AutoScrollPosition.Y. I could read the position once into a local and flip both components, and that might be tidier. But negating each coordinate keeps the current shape of the code, and the change stays small and easy to check. The step sizes, the key mapping and the final call to base.ProcessDialogKey stay as they are.

Edge cases: at the origin both forms behave the same, which is probably why the bug went unnoticed. Scrolling past either end is still clamped by the framework, so Up at the top and Left at the far left stay harmless. A test should scroll the panel to a nonzero offset on both axes, press each key, and check two things: the orthogonal coordinate does not change, and the moved coordinate changes by the expected step unless it hits a bound.